The house-level test for going home from the pause menu only checks that the scene name and game state change. It never checks that the main menu actually appears or that the menu music starts exactly once. Those are the things a player notices, so a regression in either could go unnoticed. The test should cover both.

Right now the test pauses, clicks btn_Home on the LevelExit(Clone) listener, and runs a single Frame. Then it asserts on Engine.loadedScene, the current and previous game states, and that there is only one SoundManager. Loading "MenuScene" probably just records the name, because nothing registers a builder for it. So the boot objects (SwitchScene, the sound manager and the social manager) never get built, and nothing can be said about what is shown or played. I'll make Host.BuildMenuScene public, register it with Engine.RegisterScene, and set MenuManager.Instance.currentMenu to 3 so the return path has a menu to restore. I still need to confirm that 3 maps to the main menu.

One frame is probably not enough for the scene transition and the menu's start logic, so I'll run for 0.1 seconds instead. I'll clear Engine.Output right before the click so that only lines from this transition count. The test should then check three things: "shown: uGUIMenus/MainMenu" was printed, there is exactly one "sound: menuBGSound" line, and there is still only one SoundManager. That catches both a missing menu and background music started twice.